When a new template or ticket cycle is saved for the first time, the name and description the user typed are dropped. The record is created blank and only gets its starting pipeline status. The first save should keep the entered name and description.

Right now `Save` builds a new `TModel` through `Activator.CreateInstance(typeof(TModel), employee)`. It sets only `PipelineStatus`, choosing the pipeline by whether the DTO is a `TicketCycleDto`. The doc comment even says the field values in the DTO are applied only on later saves of an existing id. So a user who creates a record with a name sees it saved nameless until they save again. I could route new records through the same full-mapping path that existing ones use. I'd rather not, because that path is written for existing ids and may run checks or side effects that don't suit a fresh draft.

The smaller fix is to copy `Name` (trimmed, tolerating null via `?.Trim()`) and `Description` onto the new instance right after the null check. This probably assumes `TModel` exposes settable `Name` and `Description`, which the generic constraint still needs a check for. Other fields keep flowing through later saves. I'll update the summary comment to match. A test should pin that a first save with padded whitespace in the name stores the trimmed name and the description, that a null name stays null, and that the initial pipeline status is still assigned.